GarmentSeller builds its garment catalogue model in a component constructor. The model loads a resource, and the engine allows no resource load in a component constructor. The catalogue should be built at a point where loading is allowed, and every garment lookup must still find it ready.

Right now GarmentSeller has a public constructor that creates a new GarmentSellerModel. The model loads a resource, and the engine forbids that inside a component constructor, so creating the catalogue there is wrong. Every lookup, GetAllGarments among them, delegates to _dollManagerModel, so whatever replaces the constructor must set the model before any lookup runs. OnCreate exists already and only calls base.OnCreate(). Instance runs OnCreate before it hands the object out, so creating the model there after the base call keeps the lookups safe. Building the model lazily inside each lookup would avoid the constructor too, but it spreads null checks over every method. OnCreate is the one hook that all callers already pass through.

DollManager and MiniGamesController have the same constructor pattern and move their loads into OnCreate the same way. In DollManager the model is built before Init. I also need to rewrite the field comment, which currently says the model is made in the constructor. A test should get the singleton through Instance, call GetAllGarments right away, and check that it returns the catalogue with no error about loading resources.